The calls from our service classes into the ops gateway each label the read/write flag with their own argument name. The signup service says `mutation:`, the user-admin, user-support and product-setup classes say `write:`, and the messaging-costs and content-admin classes say `writes:`. Those labels tie every caller to one spelling of the gateway's parameter, and the spellings already disagree. Settling or renaming that parameter means touching every call site. Callers should keep passing the same flag values without depending on the parameter's name, and every operation name, argument list and cancellation token should stay exactly as it is.

Most public methods on SignupService are thin forwarders to `gw.CallAsync<T>`. Each passes a string operation name like "SignupService.QuoteAsync", a boolean labelled `mutation:`, an argument array such as `[d]`, `[d, code]`, `[d, step]` or `[]`, and the cancellation token. The step-style methods (SendEmailCodeAsync, VerifyEmailCodeAsync, ValidateAsync) and CreateAsync then copy the returned draft back into the caller's draft through CopyInto. The others return the gateway's task directly. Only the boolean's label concerns me here.

The problem is that the label is a named argument bound to the parameter name on `IOpsGateway.CallAsync`. Across the service classes that talk to the same gateway, the label is spelled three ways: `mutation`, `write` and `writes`. A C# named argument must match the declared parameter name, so these spellings cannot all hold against one signature over time. Any rename of the gateway parameter breaks whichever callers don't match. How the gateway declares the parameter today, and whether other overloads exist, still needs a look before I touch it. Either way, the callers shouldn't be what pins the name.

The code suggests two ways out. One is to pick a single spelling and rewrite every label to match. That still couples every caller to the name and only moves the problem to the next rename. The other is to pass the flag positionally. The flag already sits second, right after the operation name and before the argument array, in every call. Dropping the label compiles against any parameter name. I'll take the positional form. The cost is that a bare `true` or `false` says less at the call site. The doc comments and the operation names carry most of that meaning, and one class's comment already says its calls are all marked as writes.

The key constraint is that no flag value may change. In SignupService, BusinessEmailOptionalAsync, BuyNowOfferedAsync, EntitiesAsync, PlansAsync, QuoteAsync, ValidateAsync and AccountAsync keep `false`. VerifyEmailRequiredAsync, SendEmailCodeAsync, VerifyEmailCodeAsync and CreateAsync keep `true`. I also need to keep the argument arrays in their current order, because the gateway matches them by position. The `account`, `ip` and `clientIp` parameters stay as they are, and they are still not forwarded. VerifyEmailRequiredAsync being flagged as a mutation looks odd for what reads as a query. Whether that flag is right is a separate question worth raising on its own, so I'm not folding it into this one.

The same edit has to reach the other gateway callers: ProductSetupAdmin (`write:`), UserSupportService (`write:`), MessagingCosts (`writes:`), ContentAdmin (`writes:`) and UserAdminService (`write:`). Each one keeps its value as is. That includes UserSupportService.ForcePasswordResetAsync at `false`, which deserves its own review rather than a silent change here. Further callers probably exist elsewhere. A search for `CallAsync<` with any named boolean should turn up the rest, so the gateway parameter can then be settled once.

For tests, the build is the first check: every caller must compile against the gateway however its parameter is named. Beyond that, a fake IOpsGateway that records the operation name, the flag, the argument array and the token would let me assert, for each SignupService method, the exact name string, the flag value listed above and the argument order. For the step methods, the test should also check that the draft returned by the fake is copied back into the caller's draft.